The bike test that covers the pause menu checks Continue and Exit but never checks Retry. We want it to confirm that retrying shows the loading panel, actually reloads the player, and keeps the selected level. That way a broken retry flow shows up in tests and does not slip through.

The test in BikeTests already drives the pause menu. It calls PauseMen.Continue and waits, then asserts that SelectLevels is 5 and that child 5 of Levels_bike is active. After that it calls PauseMen.Exit and expects MenuScene. Retry sits between those two paths and nothing covers it. A regression where Retry neither reloads nor keeps the chosen level would pass unnoticed. I'll put the Retry check in this same test, right after the Continue assertions, so it reuses the state already set up, with the level selected.

The test should pin down three things. First, LoadingPanel is active right after calling Retry. Second, after "wait 0.6" the Player object is a different instance, so I'll capture it beforehand and use Assert.NotSame to prove a real reload and not a reset in place. Third, child 5 of Levels_bike is active again. The wait matches the one used after Exit. The existing Exit step stays at the end, so it now also runs after a retry.